The GetClsCliente check in the client tests calls the service twice to get what should be one empty client: once for IDCLIENTE, once to confirm CHAVE is absent. Both facts should be asserted on a single response, with no extra round trip.

Today the test calls Atualiza("GetClsCliente") once to assert that IDCLIENTE is "0", then calls it again to assert there is no CHAVE element in the Atualizacao namespace. Each Atualiza probably goes through Chamar, which builds a SOAP envelope and posts it to the .asmx endpoint. So every run makes two requests, and the two assertions describe two separate responses rather than one empty client. I'll call it once, keep the result in a local (vazio), and run both assertions against it. A shared helper isn't worth it for one use.

While I'm in the SOAP helper, Chamar has a special case for arguments whose value is an XElement[]. It wraps them as children, and every other value goes straight into new XElement(x + a.nome, a.valor). The XElement constructor already adds each item of an enumerable as content, so the branch produces the same element and can go. Expectations stay the same: IDCLIENTE "0" and CHAVE absent, now from one call.